Player shots hit with the same power no matter what abilities the player has. The special-power ability should scale the power of the player's bullets, and enemy bullets should stay unscaled. Without this, the ability has no effect in play.

DataManager is the singleton that persists across scenes and holds the player's inventory and hangar, but it keeps no ability values. A bullet therefore has nothing to look up when it is fired and can only use the base power it is given. I'll store the abilities on DataManager as a float array indexed by BaseAbility.eBaseAbilityType, defaulting to a single SpecialPower of 1 so the power is unchanged until something sets it. Callers read it through getAbility(type) and don't index the array themselves. Indexing by the enum cast keeps it open to more ability types later.

The bullet side probably still needs a look: it should multiply by SpecialPower only for player shots, not for enemy ones. A test should set m_Abilities to 1.5 and check that a player bullet with base power 10 reads 15 while an enemy bullet stays at 10.